The TelviLor payment plugin's configuration model builds its default selection arrays in a roundabout way: it creates a list only to turn it straight into an array. This is noise in a file people read for its defaults. The constructor should say what the defaults are in plain terms, with the same values as today: no categories, country "IT", language "IT" and currency "EUR".

Right now the constructor sets SelectedCategories with new List<string>().ToArray(). It sets SelectedCountries, SelectedLanguages and SelectedCurrencies by building a one-item list with a collection initializer and then calling ToArray on it. The result is correct, but the temporary list adds an allocation and makes it harder to see the defaults at a glance. I'll write each default as an array directly. That means an empty string[0] for categories and implicitly typed array literals for the rest. The properties stay string arrays, so callers and views are unaffected. The sibling model that shares these defaults is getting the same rewrite, so the two stay in step.

The behaviour that matters has to hold exactly. SelectedCategories must be empty but never null, because the comment says an empty category filter matches nothing unless AllCategories is set. Countries, languages and currencies must each contain exactly one item: "IT", "IT" and "EUR". A small constructor test should pin down these contents and lengths, and check that SelectedCategories is non-null and empty.